Searches in the transport list treat % and _ typed by the user as LIKE wildcards. A search for "50%" or "A_1" therefore returns unrelated rows. The same happens in the other list services that filter with LIKE. Search text should match exactly as typed.

Separately, the transport quota check still allows a new transport when the used count is already above the allowed total. Only exact equality blocks it. Any quota that is reached or exceeded should block.

Every LIKE pattern in this filter already declares "^" as its escape character. The trimmed search string, though, goes into the pattern without being escaped, so user-typed % and _ act as wildcards. The other search services have the same gap, and some of their comments even describe it as intended. The fix is to escape the input before it reaches the patterns. I'll use one shared string helper in the Extensions namespace rather than handling it per service. That helper has to escape "^" itself as well as % and _, or a literal caret would start an escape. Here it goes after Trim. In the other services it runs before the IsNullOrWhiteSpace check, which is harmless because escaping never turns a blank string non-blank. The Id comparisons use Contains on the Id's text, which probably adds its own escaping, so I need to check that escaped text still matches there. I'll also update the comments that describe wildcard behaviour.

The quota check returns true whenever a quota exists, its CountTransports is not 0, and CountTransports differs from UsedCountTransports. That lets a used count that has overshot the total keep passing. Using > closes that. Tests should cover: no quota, a quota of 0, 5 of 5 used, used above total (all false); used below total (true); and a search containing % that matches only rows holding that literal character.